When a staff member's hiring price or contract extension salary is a fractional amount, the soft currency we charge can differ by one from the price the coach view shows. Players should always be charged exactly the displayed amount. Hiring and contract extension should round the price the same way the UI does, so the display and the charge never disagree.

HireStaff computes the cost as softCurrencyCost times (1 - reduction), where reduction is the staff-hiring community gift discount. ExtendStaffContract computes the salary as softCurrencyCost times salaryPercent over 100. Both round with (int)Math.Round. In .NET that is banker's rounding, so a value of exactly x.5 goes to the nearest even number. With a percentage discount, a .5 result is quite likely. The coach view probably formats these prices through the shared global::Util.Round helper. That helper seems to round differently, which would explain the one-coin mismatch.

Rather than pass MidpointRounding.AwayFromZero at each call, I'll call global::Util.Round in both places. That way the charge follows whatever rule the display uses, even if that rule changes later. I need to check that Util.Round takes a float and returns an int. The HireStaff summary should also say the cost is rounded as the coach view shows it. A test should fix a case where the discounted cost lands on .5, for example 25 with a 50% gift, and a salary that lands on .5. It should assert that SpendSC is called with the value Util.Round gives, which should match the UI.